The tree-view helper class only has tests for a couple of checkbox cases. Most of what it offers has no tests: building `DataTreeNode` arrays from a flat `DataNode` list in either sort direction, reading nodes back out, finding a node by its data, walking parents and children, checking nodes by data, checking whole subtrees, and assigning context menus. Any regression in these would go unnoticed. I want tests that fix the current observable behaviour of each of these operations, including the edge cases, so the helper can be changed later without fear.

The tree-view helper class turns a flat list of `DataNode` records into `DataTreeNode` trees and offers read, search and check operations on them. The existing tests only cover unchecking a single node and then reading the checked list of one subtree. The rest of the public surface has no tests. That is `GetTreeNodes`, both `GetList` overloads, the `GetCheckedList` overloads for arrays and `TreeNodeCollection`, `GetDataTreeNode`, `GetParents`, `GetChildren`, `SetAllTreeNodeChecked`, the by-data `SetTreeNodeChecked` overloads and `SetTreeNodeContextMenu`. I want to fix their behaviour now, before anyone touches the class. The `MakeList`, `Find` and `Shape` helpers in this test file are probably enough to express expected trees compactly, so I plan to reuse them rather than add new fixtures.

For building, the fixture has two roots, 1 and 2. Each has two children, and one child of each has a grandchild. With the ascending flag I expect the shape "1(11(111),12)" then "2(21(211),22)". With the flag off, every level is reversed. I also want two edge cases. A record whose parent id does not exist should simply not appear. A list made only of such orphans should give `null`, not an empty array. Callers may depend on that null, so the test should make it explicit. I will also check that the `Text` of a root comes from the record, using the second root.

For reading back, `GetList` should walk in pre-order, one root or all roots, and return the very same `DataNode` instances that went in. I check identity with `Assert.Same` on the first root record, which sits at index 4 of the fixture list. `GetDataTreeNode` should match on both the id and the type string. A node with the right id but another type should give null, and so should a search in the wrong subtree. The collection overload should find the same object as the subtree overload. `GetParents` should list the ancestors nearest first and give an empty result for a root. `GetChildren` returns all descendants of a root in a fixed order, 12, 11, 111. That is not pre-order, but it is the current output, and fixing it in a test is the point. A leaf should give an empty result.

Checking needs care, because the overloads behave differently. Setting a `DataTreeNode` checked also checks its descendants but leaves its parent alone. `SetAllTreeNodeChecked` checks or clears a whole subtree and leaves other checked nodes as they were. The by-data overloads change only the one node they find and do not cascade. Calling one on an empty `TreeView` collection must not throw. The collection overload of `GetCheckedList` with `false` should return the unchecked nodes, six of the eight here. To use the `TreeNodeCollection` overloads I have to add the nodes to a real `TreeView`. That works without showing the control.

For context menus, one call on the root array should reach the deepest grandchildren. A later call on a single root should override both that root and its descendants. I use two distinct `ContextMenuStrip` instances and `Assert.Same` to tell them apart.

I am not changing any production code. These tests describe behaviour as it is, odd orders included, so any future change to that behaviour becomes a deliberate choice.